The Entity Framework test suite checks how repositories shape and read queries, but nothing confirms that the writable repositories really persist new data. User roles, users with their role links, models with their physical profile, multimedia and requests, and news items could all fail to be stored, or come back wrong, without any test noticing. I want one test that writes a new record into each of these areas through the application context, reads each back through a fresh context, and confirms the stored values and relationships, including that a video comes back as a video.

Right now the tests around ApplicationContext.Current go through repositories such as Candidates and check fluent query shaping up to CreateQuery. They only read. The insert path is never run: InsertOnSubmit followed by SubmitChanges on UserRoles, Users, Models and News. That path is where mapping problems would show up, for example a many-to-many role link that is never saved, child collections on Model that are dropped, or the Multimedia hierarchy losing its concrete type. So the gap is in coverage, not in a known defect, and I want one test that covers every table the application writes to.

I'll write through the per-repository InsertOnSubmit and SubmitChanges calls, because that is the API the application uses, and I'll read everything back through ApplicationContext.Current rather than reusing the objects I just created. For the user I'll attach the role of the seeded "admin" user, loaded with Include("Roles"), and then expect RoleName "Administrators" after a reload. That assumes the seed data gives admin exactly one role with that name, and I still need to confirm that. For the model I have to fill every required column: nationality, residence country, job level and primary language IDs set to 1, plus birth and insertion dates. I'll also set PhysicalProfile.EyesColor, which assumes PhysicalProfile is created when a Model is constructed. For news I'll use IsPublished false and an old date so it can't be mixed up with published seed items.

The assertions need to cover the role name looked up by its generated ID, the user's single linked role, that the multimedia item is an instance of Video after a reload with Include("Multimedia").Include("Requests"), that the request's contact email survived, and that exactly one unpublished news item has the title "Scritta". The lookup by nickname uses Single, so it would also catch duplicate rows. The test depends on each test starting from a fresh database, which I should check in the existing test setup.